When a plateless car ("无牌车") is read at an exit lane and auto-receive for plateless cars is on, the charge window opens a modal dialog asking the operator to type the plate. While that dialog is open, every other camera reading stalls, so a car arriving at the entry lane cannot get in until the operator closes the dialog. This happens in all three main windows (Form_Main, Form_XJMain, Form_BFMain). Readings from other lanes should keep being handled while the operator types the exit plate, so that one slow operator step does not hold up the whole car park.

Today each main window serialises plate handling in ReceivePlate under the receive lock, syncReceivePlate. On the exit path for a plateless car, it builds a Form_HandOutPark for that lane and calls ShowDialog while still inside that lock. The dialog is modal and runs on the receiving thread, so the lock is held for as long as the operator takes. Any other ReceivePlate call, including one from the entry lane, blocks on the lock until the dialog closes. Two of the three comments in these branches already say that other readings wait.

The lock itself is probably needed, because it guards shared state such as controlList and the record writes. So I do not want to drop it or make the whole dialog asynchronous, which would change the branch's contract that it always returns -1 and runs the OK handling inline. The narrowest fix is to release the lock only while the dialog is shown and take it back before the result is acted on. I am adding a ShowDialog overload on Form_HandOutPark that takes the lock object, calls Monitor.Exit before showing the dialog, and calls Monitor.Enter in a finally block afterwards. Since the call sits inside the caller's lock block, the thread holds the lock exactly once, so a single Exit really frees it. It is worth checking that none of the three windows takes the lock re-entrantly on these paths. All three call sites then pass syncReceivePlate, and their comments need updating.

Releasing the lock opens a new problem. The same exit lane could be read again while its dialog is open, for example by the second camera of a dual-camera lane, and that would stack a second dialog for one car. I am keeping a static set of lanes that have a dialog open, touched only while the lock is held. If the lane is already in the set, the new call returns Cancel at once without showing anything. The lane is removed in the same finally block, after the lock is taken back, so the set never sees concurrent access. Any state the caller read before the dialog opened may be stale after it closes. The OK branches look up controlList again afterwards, but that still needs a look.

The test goes into the charge-window tests as a theory over the three window types. It inserts an exit control next to the existing entry lane. It turns ParkTemp_WuPaiChe_AutoReceive on and sets ParkTemp_WuPaiChe_DiffTime to 0. In the shared setup I am also resetting these two settings to 0 and 60 so other tests are unaffected. The test feeds "无牌车" to the exit lane on an STA thread and polls Application.OpenForms until a visible Form_HandOutPark appears. It then feeds "粤B12345" to the entry lane on a task and requires that task to finish within 5000 ms while the dialog is still open. Finally it cancels the dialog with BeginInvoke, joins both threads, and asserts that exactly one in-park record exists for that plate.